When the printer driver DLL is missing, or an entry point cannot be found, every wrapper in the Api class shows the exception in a message box and then returns 0, which is the same value as Def.PRN_NORMAL. A caller checking the return code cannot tell this failure from success. These calls should return Def.PRN_DRIVER_NOTEXIST instead, while still showing the message box and not throwing.

PRNDecodeBarcode has a related problem. Its output string contains the whole buffer, NUL padding included, so every caller has to trim it. The string should hold only the decoded characters, and it should be empty when the call fails.

Every wrapper in Api starts with nRtn at 0, calls the matching dllApi import inside a try, and on any System.Exception shows MessageBox.Show with the exception text and the function name. It then returns nRtn unchanged. Because 0 equals Def.PRN_NORMAL, a missing PrinterLib.dll or a missing entry point looks like a normal result. The comment on PRNOpen already admits this. The class is meant to swallow managed exceptions, so the return code is the only signal the caller gets, and right now it gives the wrong answer.

I could rethrow from the catch, but that breaks the documented contract that nothing propagates. I could also initialise nRtn to the error code, since a successful native call overwrites it anyway. I prefer to assign Def.PRN_DRIVER_NOTEXIST inside each catch, right after the message box. That keeps the initial value the same everywhere and puts the failure code next to the failure report, so nobody reading the code has to work out why the default is an error. Every wrapper needs the same one-line change, including PRNGetStatus, PRNGetLastError, PRNGetPaperWidth and PRNGetPrinterProperty, where returning the driver code is also the right answer. I'll reword the class summary and the comment on PRNOpen to describe the new behaviour.

PRNDecodeBarcode has a separate flaw. It passes dwDataLen by ref so the native side can report the decoded length, but then builds szBarcodeData with new string(pict) over the whole 256-char buffer. Everything past the data comes back as NUL padding, and the length the native side wrote is ignored. I'll build the string from the first dwDataLen characters instead. On the throw path dwDataLen is still 0, so the result is an empty string rather than 256 NULs, which pairs naturally with the new error code. I'm relying on the native side never reporting a length larger than the buffer or a negative one. That contract still needs a look, because an out-of-range length would now throw outside the try.

Callers that worked around the padding need updating. The sample program calls data.TrimEnd('\0') before printing, and the existing decoder test compares against data.TrimEnd('\0'). Both should use the string directly, and the test should assert it equals "49123" exactly, so any padding that comes back makes it fail. Other callers in the project that trim or check for success should probably get the same review.

One edge case stays as it is. MessageBox.Show blocks until dismissed, so on a thread with no UI a failure still stops at the box before the code is returned. That affects testing more than the fix itself.

A test should load a copy of the managed assembly from a folder that has no driver next to it, so the native load genuinely fails. It can get the Api type through reflection and run a WinForms timer that closes any open forms so the message boxes don't hang the run. It should then assert that PRNOpen, PRNTextOut and PRNDecodeBarcode each return Def.PRN_DRIVER_NOTEXIST, and that the barcode out-argument comes back as an empty string. The temporary folder should be deleted afterwards.